Layer checks in the GameObject helper extensions, and in gameplay scripts elsewhere, compare against raw numbers such as 9, 11, 12 and 22. This makes the intent hard to read and easy to get out of step with the project's layer settings. Each check should refer to a named layer instead.

Right now the player check returns true when go.layer is 9 or 11. The carry-object check tests for 22. CanReceiveGenericExternalForce accepts 12 or 22. The comments have to explain what each number means, for example that 9 and 11 are the player layers. Nothing ties those numbers to the layer settings, so if a layer moves, every literal has to be found by hand. I'll compare against named integer constants: PLAYER_INT, REMOTE_PLAYER_INT, CARRY_OBJECT_INT and DYNAMIC_OBJECT_INT. I'm not looking each layer up by name at runtime, because these checks run on collision and force paths where a constant comparison is cheaper.

The constants must hold exactly the old values, so behaviour stays the same. Other scripts also hard-code layers: the invisible-wall impact VFX, COMMON_Button, the bounce surface that sets its parent's layer, COMMON_DirectionalForce, the grounded check that tests layer 0, the progression volume forced to 18, and the mantle capsules set to 8. These should switch to the same constants in the same pass. A test should pin each constant to its old number and confirm the helper results for those layers.